The barrel scripts, BarrilSobeDesce among them, bring in UnityEngine under the alias "spark" and qualify every Unity type with it (spark::MonoBehaviour, spark::Time). This is unusual and makes the scripts hard to read and maintain. They should use plain Unity names like the rest of the project, with no change in behaviour.

Right now BarrilSobeDesce says `using spark = UnityEngine;` and writes the base class and each Time access through that alias. Update adds Time.deltaTime to tempo. While tempo is below 2.5 it translates the barrel up on y by deltaTime times velocidade. Once tempo is above 2.5 it translates it down. It also checks tempo against 5. The alias adds nothing. It only clutters the code, and the reason for the name "spark" is unclear. A normal `using UnityEngine;` works, because nothing in the file conflicts with UnityEngine names.

The fix is to switch to the ordinary using directive and drop the `spark::` prefix everywhere. I am not changing the thresholds, the signs or any other logic. The same cleanup has to reach the sibling scripts: BarrilLado, BarrilLado2, BarrilSobeDesceContrario, the barrilQueAnda variants, balaCurva and probably others. In balaCurva, `spark::Object.Destroy` can become a plain inherited `Destroy`. The check is that the project still compiles and each barrel moves exactly as it did before.